Loading a dispense by its ID loses data. The loaded object does not keep its own ID, it has no delivery date, and the dispense detail lines are not filled. Separately, the DORVEFEN validation message for a code that is too short says "nom" (name) when the field being checked is the code. Loading by ID should return a faithful copy of the stored dispense, and the validation error should name the right field.

In the dispense load-by-ID constructor, `ID = item.ID` assigns to the constructor parameter rather than the property, so the object's ID stays at its default. `DateLivraison` is never copied. `TypeIdentification_ID` is not carried over either. The constructor also copies `ListeDetails` (prescription lines) while `ListeDetailsDispenses` stays empty. The data access method loads the details as `DetailOrdonnanceModel` into `ListeDetails`, so it needs to load `DetailDispenseModel` into `ListeDetailsDispenses` instead. I'll write `this.ID` explicitly and copy the delivery date, identification type and dispense details into their backing fields.

For DORVEFEN, the check `_Code_DORVEFEN == "" || Length < 3` stays as it is, and only the message changes to "Le code du DORVEFEN…". I'll add a test that inserts an Ordonnance row with ID 502 and a delivery date, then asserts that ID, DateLivraison and Patient_ID round-trip. In the validation test, a code of "D9" should hit the new message, and its type of 1 would not trigger the type check anyway.